Two combat tests exercise the same tank-bombing behaviour from opposite sides. NoBombFallsWhenThePlayerIsFar checks only that a far player triggers no bomb. It should become one scenario: no bombs while the player is far, then bombs with the shared cooldown once the player is near.

TanksDropBombsWhileThePlayerIsNearWithASharedCoolDown loads scene_Level01 and puts the tank at x 50 and the player at x -50. It sets touchCount and turns off enemyTank_js.placeone, then checks the bomb's motion, the count of two, and that the first bomb is gone after 1.5 seconds. NoBombFallsWhenThePlayerIsFar does the same setup at ±100, runs half a second and expects zero bombs. On its own, that zero could also mean bombing never starts in this setup at all. Run in sequence in one scene, the far phase is meaningful because the same objects then do bomb when moved close.

So I fold the far check into the start of the near test. I place both objects at ±100, run 0.5 and assert zero, then re-Put them at ±50 and go on with the existing sequence. Then I delete the separate test. One catch is the half second spent far away: if the tank's cooldown timer runs regardless of distance, the first bomb could come sooner or later than before. The existing 1/60 step still has to find a bomb, so the test itself checks that timing holds.